When I equip or unequip an item from the item menu, the server accepts it, but the item cards never update. The new item doesn't show as equipped, and the item it replaces still looks worn. The item list should show the real equip state right after the action.

In the receive handler of ItemInvenFuncPacket, a successful response refreshes the item tab buttons through Set_Item_Button_Setting and then asks for the full item list with ItemsInfoPacketSendMessage. Nothing on that path records the equip change locally or redraws the equip markers. So the cards stay stale, at least until some later refresh happens. I could wait for the items-info reply to rebuild everything. But I'd rather apply the known change at once. I'll do it only when m_ItemInstallState is INSTALL or UNISTALL. I'll call ItemManager.SetItemEquipSetting with the static id and item id from receivePacket.item, then Total_Scroll_Manager.Item_Equip_State_Setting and Game_Ui_Controller.ItemEquipSetting.

The swap case matters: equipping a sword has to clear the sword that was already worn. SetItemEquipSetting probably handles that using the static id, and that needs a look. Reopening the item menu should also call ItemEquipSetting, so that is a second change. A test should equip a second sword and check the cards swap. It should unequip a helm, then check that the account ends with only the expected item equipped.